The game still targets the old XNA 3.x API. It imports the Net and Storage namespaces and sets depth buffering through the RenderState property, and neither of these exists in XNA 4.0. As a result the project does not build against the newer framework. It should compile and keep drawing 3D content correctly after the sprite pass.

In this file the game's Draw finishes its SpriteBatch work and then turns depth buffering back on with GraphicsDevice.RenderState.DepthBufferEnable = true. The comment notes that SpriteBatch disables it. XNA 4.0 replaced the mutable RenderState with immutable state objects, so this line no longer compiles. The usings for Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage probably refer to namespaces this file doesn't use, and they get in the way under 4.0. I drop both usings and assign DepthStencilState.Default instead. That object enables depth testing and writing, which matches what the old flag restored.

Other files need the same migration. One of them also resets blend and sampler state, and I map that to BlendState.Opaque and SamplerState.LinearWrap. A test should check that 3D models drawn after the menu sprites still depth-sort correctly and that the project builds cleanly.